DeleteRow and MoveRow each work out, with the same inline expression, which row of the key grid (dgvKey) belongs to the record on screen. It is the grid's current row if there is one, otherwise the row of the record's first detail row. The duplication is easy to change in one place and forget in the other. Both operations should get this index from one shared place, with no change in behaviour.

Today both DeleteRow and MoveRow start by computing rowIndex the same way. If dgvKey.CurrentRow is not null they take its Index. Otherwise they take the index of GridRowOf(this._rowList.meisai.DataRows[0]), which finds the grid row whose VIEWIDX cell matches the record's. DeleteRow then returns this as the pre-update index, and MoveRow uses it as the starting point before shifting. Nothing is wrong with the result. The problem is only that the rule "current row, or the record's own row when the list has none" is written out twice. Any future change to it, for example in how the fallback finds the record, would have to be made in both places.

I will put the expression in a small private helper, RecordRowIndex, next to GridRowOf in the same region, and have both methods call it. A short comment there will state the rule. I am keeping the same conditional and the same fallback, so the returned index stays the same in both branches. The other choice would be to set a shared field once per operation. I am not doing that, because a stale value could outlive a grid change. A test should check, for both DeleteRow and MoveRow, that the starting index matches what it was before. It should cover the case where CurrentRow is set and the case where it is null and the fallback is used.